The XML doc comments on the `SimpleAction` properties that describe device and business-impact context start with a "Smarter:" prefix. Examples are `PrimaryDeviceId`, `AffectedDeviceNames`, `FirstSeenDate`, `BusinessImpact`, the HBI/MBI/LBI/unclassified device counts and `ContextCaveat`. The prefix says nothing about what a property means. It makes these summaries read differently from the rest of the model, and it leaks into IntelliSense and generated API docs. The summaries should describe each property plainly, without the marker. The model's behaviour and JSON contract must not change.

At present, about ten properties on `SimpleAction` have `<summary>` text that begins with "Smarter:". These run from `PrimaryDeviceId` through `ContextCaveat` and include `BusinessImpact`, `BusinessImpactReason` and the per-tier counts `HbiDeviceCount`, `MbiDeviceCount`, `LbiDeviceCount` and `UnclassifiedDeviceCount`. The neighbouring `PrimaryDeviceName` already has a summary without the marker. The prefix probably grouped a set of features once, but as documentation it is noise. Anyone reading the tooltip for `HbiDeviceCount` learns nothing from "Smarter:" that the rest of the sentence does not already say.

The fix is to drop the prefix and keep the remaining wording as the summary, with the first letter capitalised where it was lowercase after the colon, as in "Device ID…" and "Array of…". I leave the `JsonPropertyName` attributes, property names, types and nullability exactly as they are. The serialized shape consumed by clients must not move. Rewording the descriptions more broadly or adding `<remarks>` would widen the change for no clear benefit, so I keep each sentence as it is apart from the prefix. I also keep "(HBI | MBI | LBI | unknown)" as written, since it documents the expected values of `BusinessImpact`.

Other files in the project probably carry the same marker in comments or docs. I need to search the project for the "Smarter:" string so the cleanup is consistent, rather than leaving it half-applied. Nothing executable changes in this class, so there is no new behaviour for a test to pin down. If one is wanted, the useful guard is an existing or simple serialization test confirming that the camelCase JSON names, such as "hbiDeviceCount" and "contextCaveat", still round-trip. A build with doc-comment warnings enabled would catch any malformed XML.